When restored files can't go back to their original folder, they are moved into the temporary folder's LongFileName_Restore. If a file there already has the same name and that name has no extension, such as README, the move fails, and the rows after it are not moved either. The clashing file should get a numbered name like README(1), and the remaining files should still move.

Both name-numbering routines handle a clash the same way. FileNameCreation in CalbeZo and its counterpart in Restore.UIControls take Path.GetExtension of the name and strip it with string.Replace. They then rebuild the name as base plus "(n)" plus extension. For a name like README the extension is the empty string. Replace with an empty old value throws an ArgumentException instead of returning the name. So the first extensionless clash aborts the move, and probably the rest of the loop in MoveFilesToOrgLocation too. The fix is to guard the empty case: when the extension is "", the base name is the whole file name. The result is README(1), then README(2), and names with an extension go through exactly the same Replace path as before. Catching the exception higher up would be the wrong fix, because it would skip the file instead of renaming it. The same expression sits in both places, so both need the guard.

The test should pin down the fallback path end to end. Set Preferences.TempPath to a scratch folder. Put an existing README in LongFileName_Restore. Place a plain file where the original folder's parent should be, so the original folder can't be made. Feed two rows, README and notes.txt, through Manager.objds256 and call MoveFilesToOrgLocation. Then assert that README(1) holds the restored content, and that notes.txt, which comes after the clash, also arrived.